When a player levels up a hero by feeding it other heroes, the request sent to the server carries the previewed base stats but not the experience the fed heroes give. The server therefore cannot see the hero's new exp total. The request should describe the hero's full post-feed state, exp included.

Right now the level-up request clones gameManager.targetHero and copies the previewed base stats from levelUpHero onto the clone through CloneBase. The clone goes into LevelUpNetMsg.TargetCard. Its Exp is still the target's current value, so the request describes a hero with new stats and old experience. The menu already has GetIncreasingExp, which probably sums the exp from the selected ElementHeroes. I'll add that value to the clone's Exp after CloneBase, so CloneBase can't overwrite it.

Writing to the clone keeps the shared targetHero unchanged until the server answers, which the existing comment intends. One thing I need to check is whether levelUpHero already holds the increased exp and whether CloneBase copies Exp. If it does, adding on top would count the exp twice. I should also check how the server handles TargetCard.Exp, in case it adds the fed exp itself. A test should check that the sent TargetCard.Exp equals the original exp plus GetIncreasingExp, and that targetHero.Exp is unchanged before the response.